When a DP-V1 slave sends an extended diagnosis reply with an alarm block, the decoder names the alarm from the wrong byte. A plug alarm (type 4) can show up as something else, for example a manufacturer-specific alarm, and the PA slave number that belongs with alarm types 3 and 4 is missed. Alarms should be named by their type byte so the decoded diagnosis is correct.

In the alarm block, the first byte is the block header, which holds the length (8 in the test frame). The type byte comes right after it, then the slot and the specifier. The mapping in ParseAlarmDiag reads m_pdu[index], which is the header. So an 8-byte block is tested against the "< 7" bound, fails it, and lands in the manufacturer-specific branch, even though the alarm type is 4. The caller makes the same mistake: it checks m_pdu[start] for 3 or 4 before appending GSDK_PA_SLAVE, so that check also looks at the header. Both reads need to move to index + 1 and start + 1. Compensating only in the caller would leave the mapping wrong for any other path into ParseAlarmDiag. The comment in the mapping says byte 2 holds the slot, which fits the header being byte 0 and the type byte 1, so the slot reads probably need no change. I should still check them.

The test should build a DP-V1 frame from slave 5 to master 2 with an 8-byte alarm block: type 4, slot 2, specifier 1. It should assert that the plug-alarm text appears and that the manufacturer-specific text does not. The modular GSD needs DPV1_Slave set so that this path is taken.